The About dialog's "Version" line relies on whatever product version the running process reports. Under a test host, or when the build stamps extra metadata, it shows something other than this application's own version. It should always show the application's assembly version, so it is predictable and can be checked in tests.

Right now lblVersion is built from "Version " plus Application.ProductVersion. That value comes from version attributes resolved at the process level, probably through the entry assembly. Under an xUnit host that is the runner, not this application, and even in normal runs an informational version can carry a build suffix. I am adding UI tests that open forms directly, so the label needs to be stable. Reading typeof(About).Assembly.GetName().Version ties the text to the assembly that defines About, whoever hosts it. Version.ToString gives a plain dotted number with no suffix.

Application.ProductName in lblTitle has the same process-level dependency. I am leaving it as is for now, but it probably needs a look. GetName().Version is a Version object, and string concatenation handles it without further work. A test should open About and check that the label equals "Version " followed by the assembly's version.